Collection setters that make the assigned collection the complete set of related rows still pass `MaintenanceMode.Replace` to `Contexts.MaintainInstances`. That mode is being renamed to `Set`. This setter, and every other like it, should use the new name. The full-set behaviour of these collection assignments must stay the same.

The setter for this table's key-value maps calls `MelvoRa.Gemini.Contexts.MaintainInstances<KeyValueMap>` with `ArchiveIndexTable` as the back member, `base.ObjectID`, and `MaintenanceMode.Replace`. The comment above it says Replace mode makes the given collection the full set of maps. The mode is being renamed to `Set`, so this call and its comment need to change together, or the build breaks once `Replace` is gone. I am renaming, not inventing new semantics. The schema argument and back member stay exactly as they are, so the same rows are still kept, linked or unlinked.

The same pattern appears in many setters: scan errors, global rule conditions, location copy actions, journaling jobs, CoRE jobs, the LDIF property lists and others. Each needs the same swap, and a project-wide search for `MaintenanceMode.Replace` should probably come up empty afterwards. A test should assign a collection to `KeyValueMap`'s owner that drops one existing map and adds one new one. It should then confirm that only the assigned maps remain linked.